In the distribution-list handlers, the local pointer names say the opposite of what they hold. In AddToDistList, the pointer named for the parent actually holds the group ID, and the one named for the entry holds the member contact's ID. RemoveFromDistList has the same swap and also uses a name that doesn't match its siblings. The batch-write handler uses PascalCase for its locals. Anyone reading this code can easily pass the wrong ID to the contact or URL lookups. The names should match their contents and be consistent across the handlers, with no change in behavior.

In the AddToDistList branch, the comment already warns that the group arrives in pParams->szEntryId and the contact in pParams->szParentId. The locals then copy that inversion into their names. szParentId is assigned from szEntryId and gets the group, and szEntryId is assigned from szParentId and gets the contact. The code is correct, because GetContactFromEntryId receives the contact and the GroupMembership HRef is built from the group. But the names say the reverse, so the comment has to carry all the meaning. RemoveFromDistList names the group pointer pGroupId, which breaks the sz prefix, and repeats the swapped szEntryId for the contact.

The root cause is that the names mirror the struct fields they read from, not what those fields mean for these operations. So I'll name the locals after their roles, szGroupId and szContactId, and use the same two names in both handlers. Renaming the struct fields, or swapping them at the caller, would touch other code and the calling contract, which is much riskier. A local rename stays contained and costs nothing at runtime.

At each use, the argument has to stay the same pointer. In add, GetContactFromEntryId gets szContactId, and new string(szGroupId) feeds GetUrlFromEntryId for m.HRef. In remove, entryUrl comes from szGroupId, membershipUrl from szContactId, the contact lookup from szContactId, and groupId from szGroupId. Those match the current pGroupId/szEntryId uses one for one.

The membershipUrl/entryUrl pairing looks odd, since the group ends up in a variable named entryUrl. I'll leave those two names alone for now. I haven't traced how they are used below the displayed code, so renaming them is beyond what I can confirm here. The existing comments stay as they are, because they still describe the parameter layout correctly.

In the batch write handler, StatusFeed and StatusFeed2 become statusFeed and statusFeed2, to match the camelCase of the other locals like batch and pBook. I need to catch every occurrence: the declarations, both _service.Batch assignments, both CheckFeedForErrors calls, and both casts to ContactsFeed. statusFeed2 is only ever written, never read, in the lines I'm editing. Removing it would be a separate cleanup, and the cast to ContactsFeed might throw on an unexpected feed type, so dropping it could change behavior. I'll only rename it. The early return on the first failing batch and the flush of batches over 99 entries stay untouched.

Since nothing should change in behavior, the test should pin down the existing semantics. Adding a contact to a group should append exactly one GroupMembership, whose HRef is the group's URL, to the contact resolved from szParentId. A repeat call appends another one. Removal should drop only the first matching membership. The batch path should still send full batches and then the remainder, and stop at the first error. A build confirms that no old name is left and that no local shadows another.